This control no longer lines up with the shared bounds-portion enum and the IMetroPosition interface that the other Metro controls now use. It should read and write its bounds through IMetroPosition.Bounds as a normal property, like the sibling controls. Its portion checks should use the current enum members, so the project builds and the deflated bounds stay correct.

Right now GetBounds deflates by CurrentBorderThickness for any portion above MetroBoundsPortion.Containing. It removes Padding only for portions above ClientBounds. One sibling control now compares against None for the border step and Padding for the padding step, so the enum members this file uses are probably gone or renamed. I'll switch the two thresholds to None and Padding. I'll keep the nested Border check as it is, since the comment already says it adds nothing by itself. The structure stays the same: border removed first, padding removed last and only past its threshold. The nearby comment still names ClientBounds and probably needs a look.

The interface also changed. IMetroPosition.Bounds is now a property with a getter and a setter, not a set_Bounds method. I'll replace the explicit method with an explicit property that forwards both ways to this.Bounds, as the other controls do. A test should check the rectangle for each portion right at the thresholds, so that no portion deflates once too often or too rarely. It should also check that reading and setting Bounds through IMetroPosition round-trips to Control.Bounds.